The notification test reads poorly because its locals are single letters. The scheduled-reminder list is held in `n`, and the helper that checks where a reminder falls takes a parameter also named `n`. Someone reading the assertions on indexes 0, 1 and 2 has to stop and work out what `n` holds. The same short naming appears across the other game tests. The test should read plainly, naming what it holds (the reminders the device scheduled), while every check, time offset and tolerance stays exactly as it is today. This is a readability cleanup only; no behaviour should change.

Today the boot test sorts `Device.Scheduled` by `Id`, keeps the result in a local called `n`, and asserts on it. It checks the ids 1, 2 and 3, the title "Stick Shadow", the channel, the three info strings, the text of the third entry, a 6–22 hour window, and where each entry falls through the static helper `At`. `At` names its `DeviceNotification` parameter `n` as well. It builds a slack of `to - from` plus one millisecond and accepts the entry if `When` is within that slack of `Daytime(from + offset)` or `Daytime(to + offset)`.

Nothing here is broken. The trouble is that `n` says nothing about its contents, and because the helper parameter has the same name, the two are easy to confuse when reading the expressions on index 0, 1 and 2. The lambdas already use `x` for a single element, so the list name is the only thing carrying meaning. I'll call the list `reminders`, since these are the scheduled reminders. In `At`, the existing comment already calls the value "the reminder", so I'll name the parameter `reminder`. I'll leave `x` alone in the lambdas. It is local to one expression and changing it would only add noise.

The logic must not move at all. That covers the slack computation, the `<=` comparisons, the `||` between the from and to bounds, the offsets (four hours; two or three days; one day), and the failure messages built from `ToString()`. Only identifiers change. The other tests get the same treatment: `data` becomes `dataFolder` wherever it holds the folder path, including `BootToMainMenu`, `Restart` and `EditSave`, and a bare `b` becomes `baseReward`. Every caller of the renamed parameters is positional, so no call site breaks. I still need to check that no named-argument uses of `Restart(data:` or `EditSave(data:` exist anywhere in the test project.

No new test is needed, because the existing suite is the check. Every assertion should pass exactly as before with the same expected values. If anything fails after a pure rename, the rename has slipped somewhere, for example by shadowing an outer variable or catching a similarly named member.